The extra-communication wrapper has two problems. It fails to pick up a customer communication setting unless that setting's class derives directly from CustomerCommSetting. Deeper subclasses and the exact type itself are both missed. Its send routines also report success when the retry loop ends without ever receiving an acknowledgement from the terminal. Callers need a reliable ack error instead of a false OK.

The constructor compares terminal.CommSetting.GetType().BaseType with typeof(CommSetting.CustomerCommSetting). That holds only when the concrete class is a direct child. If the setting is a CustomerCommSetting itself, or a grandchild, the check fails and _customerCommSetting is never assigned. An `is` check covers the whole hierarchy, and the explicit cast that follows stays valid for any match. I prefer it to chaining BaseType lookups.

In both the raw send and SendJson, the loop breaks out when it sees an ack, 0x06 in the raw path and ackBytes in the JSON path. It then falls through to a final return of SendErrorCode.Ok. The trouble is that the same Ok is reached when the loop exhausts its retries without any ack. I'll return Ok directly at the ack and make the fall-through return ReceiveAckError, so success is reported only when an ack was actually read. The existing early error returns inside the loops stay as they are. A test should cover three cases: an ack on a later retry gives Ok, all retries with no ack (zeros or NAKs) give ReceiveAckError, and a setting type two levels below CustomerCommSetting is recognised.